When the wizard runs the "OPTIMO MKIIIProgrammer" application, the wizard framework's base view model gets the connected tacho type from the Programmer application's own data-access interfaces. That ties a shared framework to one application. The tacho data-provider and tacho-type contracts now belong in the common K-line tacho provider contracts, so other applications such as the tachograph swap tool can use them too. The framework should resolve the tacho data provider through those shared contracts and still pick up the tacho id exactly as it does today.

Today, when the application name is "OPTIMO MKIIIProgrammer", the base view model asks the Caliburn IoC helper for an ITachoDataProvider. That interface is imported from the Programmer library's DA interfaces namespace. The view model then calls GetTachoTypeFromDB and, if the result is not null, reads TachoId from it. The ITachoType in that call is written with its full namespace under Applications.Programmer.Libraries.DA.Interfaces.DataModels. So the framework compiles only against the Programmer assembly, even though the same contracts are now wanted by the new TachographSwap code, which already takes ITachoDataProvider and ITachoType from Common.Services.Contracts.KLine.TachoProvider.

The fix is to point the using directive at the common DataProviders namespace and to change the fully qualified ITachoType to the common DataModels type. I keep the full qualification rather than adding a using for DataModels. The old code qualified it on purpose, probably to avoid a clash with another ITachoType in scope, and a bare name could become ambiguous. I also need a message type from the non-Net6 WizardFramework.Libraries.Messages namespace, so I add that using as well. Whether that causes any name clash with the Net6 Messages namespace still needs a look at compile time.

The behaviour has to stay the same. A null tacho type still leaves tachoId untouched. The other change that matters is registration: IoC.Get will only succeed if the Programmer bootstrapper now registers its provider under the common interface, and that still needs checking. A test should resolve a stub common ITachoDataProvider, run the "OPTIMO MKIIIProgrammer" path, and confirm that the stub's TachoId comes through. A second case should return null and leave tachoId unchanged.